Closing the control panel window leaves the child views it hosts undisposed. Those are the UAS, background, exception, position naming rules and task panel settings views. A dialog opened over one of them (for example "Task Panel Settings" or "Background") is not released when the host closes. Closing the window should dispose these views and whatever they show.

Today the panel's Dispose override checks `!IsDisposed`, does nothing inside that branch, and then calls `base.Dispose(disposing)`. So `_UASView`, `_BackgroundView`, `_ExceptionView`, `_PosNamingRules` and `_TaskPanelSettings` are never explicitly disposed. Neither is any dialog they hold. I'll dispose each non-null view, but only when `disposing` is true, because touching managed controls from the finalizer path is wrong. A fixed loop with a null check covers views that were never created.

Disposing the views is only useful if the views' own Dispose overrides reach `base.Dispose(disposing)`. Some of the control classes currently skip that call, so they need it added, and one browse dialog needs an explicit `dlg.Dispose()`. While in the file, I'll also fix the `_OpModeChange` cleanup. It currently unsubscribes `OnAdditionalTestView_Closed` from `Closed`, which is the wrong handler, so the real `OnOpModeChange_Closed` subscription stays attached. A theory test should open "Task Panel Settings" and "Background", close the host, and assert that the dialog `IsDisposed`.